The driver install and uninstall routines in DriverInstallLib store the path to the devcon tool in a local variable misspelled as "deconPath". The same misspelling appears in every 32-bit and 64-bit branch of both routines. Anyone searching the code for "devcon" misses these lines, and the name reads like a typo or a different tool. Please correct the name so it matches the executable it points to. This is part of a wider pass that replaces vague or misspelled local names. Installed drivers, the tool invoked and its arguments must not change.

There are two methods, one installing the drivers and one removing them. Each branches on VersionUtil.IsWOW64Bit(). The 64-bit branch builds a path to devcon64.exe under installDirPath, and the other branch builds a path to devcon.exe. The install method then calls System.Diagnostics.Process.Start twice. The first call uses "install" with the quoted camsource inf path and the hardware ID avshws. The second uses the quoted senaudio inf path and *PocketAudio. The remove method also calls devcon twice with "remove" and the same two hardware IDs. In all four blocks the variable holding the devcon executable path is called deconPath, which looks like a dropped letter.

The only problem is readability. The name does not match the file it refers to, so a search for "devcon" finds the string literals but not the variable passed to Process.Start. A reader can also wonder whether "decon" means something else. I'll rename it to devconPath, which says exactly what it holds and matches the literal next to it. This fits the other renames in the same pass: diver becomes driverForm or downloadBox, h3 becomes framed, dataArray1 becomes lineArray, and a bare constructor parameter i becomes maxPackets.

The code invites a larger cleanup, and I'm choosing not to do it here. The two branches in each method differ only in the "64" suffix on the file names. Folding them into one path with a suffix, or into a shared helper that starts devcon with a given command and ID, would remove a lot of repetition. The remove methods also compute driverPath values that are never passed to devcon, because the remove command takes only the hardware ID, as the existing comment says. Restructuring either of these would change the shape of the code and mix a behavioral review into a naming change. I want this to be a pure rename that is easy to verify by eye, and the deduplication can be a separate change.

Scoping is the main thing to get right. deconPath is declared separately inside each if and else block, so there are four declarations and eight uses in total. Every one has to change. A missed use would not compile, because the old name no longer exists in that block. A missed declaration would compile only if its uses were also missed, so I'll check that no "deconPath" remains anywhere in the file. The variable is local, so nothing outside these methods can refer to it. Format strings, CultureInfo.InvariantCulture, the quoting of the inf path in install, and the hardware IDs all stay exactly as they are.

Nothing else needs to change alongside this. Callers pass installDirPath and never see the local name. The comments near these calls mention the quoting and the remove arguments but not the variable, so they stay accurate.

For verification, the build is the first check. The more meaningful check is that the executable path and argument strings passed to Process.Start are identical before and after in both branches of both methods. Process.Start is called directly, so a unit test cannot easily capture those arguments without introducing a seam. I'll rely on a clean build and a careful read of each call site. If a seam is added later, a test should pin the four exact argument strings and the choice between devcon64.exe and devcon.exe.